Two problems with the opponent. First, when it stands idle, its idle animation keeps restarting and jumping between variants instead of playing smoothly. Second, when the player carries the ball and the opponent is within close range, the opponent never turns toward the ball or closes in. It should do both. Right now close-range defence is broken and the idle pose looks jittery.

In OpponentMovement, the idle branches (when not `trukdo`, and when not `isDown`) call `GetComponentInChildren<Animation>().Play(...)` directly. The clip name is built from `whichHero1` plus "stovi" plus `Random.Range(1, 4)`, so it is one of variants 1 to 3. This runs every frame, so it probably restarts the clip or switches variant constantly. The class already has `HandleAnimations(string anim)`, which is probably where the "already playing" logic lives. I'll route both idle calls through it rather than add a new guard inline. I still need to check that its body does not replay the clip when one of the stovi clips is already running. Otherwise the random suffix would still cause swaps.

The close-range chase checks `ball.transform.parent == player`. `player` is used everywhere else through `player.transform`, so it is probably a GameObject. Comparing a Transform to a GameObject never matches, so the LookAt/MoveTowards block never runs. Comparing against `player.transform` fixes it. A test should put the opponent within 2 units of a player with the ball parented to it, and assert that it moves toward the player. It should also check that the idle animation is not restarted on consecutive frames.